Module files from other VBox generations name their output rates differently from our rate enum, for example OneHundredHertz, _50Hz or OneOrTwoHertz. Those names don't parse today, so such files can't be read. Every spelling should map to the same rate, and 200 Hz should be supported too.

The rate enum today has one name per rate: OneHundredHz, FiftyHz, TwentyHz, TenHz, FiveHz, TwoHz, OneHz and ZeroPointFiveHz, each with a LocalizableDescription. The values look like single bits, with ZeroPointFiveHz at 0x40. Parsing a module file of another generation by name fails whenever it spells a rate differently. The simplest fix is to declare the other spellings as enum members set equal to the existing ones. A separate string-mapping table would be the alternative, but aliases keep every lookup, including Enum.Parse, working with no new code path. This matches what the CAN termination, DGPS mode and baud rate enums get alongside.

I'm leaving the aliases without descriptions so the localized lists stay the same. Any code that enumerates names or uses Enum.ToString may now hit duplicates, and it still needs a look. 200 Hz has no existing member, so I'm putting _200Hz on the free bit 0x01. Its real code is unknown and should be confirmed later. A test should check that each alias parses to the canonical value, and that _200Hz doesn't collide with the other rates' bits.